When a player who doesn't carry the ball loses a tackle, the ball's "someone has me" state is still cleared. The real carrier elsewhere on the pitch then silently loses possession. Also, an enemy that is already defeated, or a VR player who is already defeated, can keep getting into fresh tackle rolls. Only the actual ball carrier's defeat should free the ball, and defeated participants should stop tackling.

In enemyMovController's collision handling, a lost tackle (newAttack below 0) always sets someoneHasMe to false on theBall's BallAttatchmentScript. It then sets isBallAttached to false and defeated to true. The same clear happens in the Cardboard branch after faceOperations. Because the ball flag is global, a defender without the ball who loses a clash still marks the ball as unowned, even though another player holds it. I'll guard that clear with isBallAttached, so only the carrier releases ownership. Resetting isBallAttached and defeated locally stays unconditional, since it is harmless. The same guard is needed in EnemyGoalieScript and OwnTeamMovController wherever they clear someoneHasMe on defeat.

The Cardboard branch also runs the tackle roll against VrHeadMove while either side may already be defeated. This can stack defeats or dialogue. I'll extend that else-if to require that this enemy's defeated is false and the VrHeadMove's defeated is false. The goalie script already checks the VR side internally, so there I only add a check on its own defeated flag. A test should confirm that a non-carrier losing a tackle leaves someoneHasMe true. It should also confirm that a defeated enemy never enters the Cardboard tackle.